The module enumeration used across the booking code is still referenced by its old name, En_OBVATO_Module. The dynamic package hotel booking path uses it in three places: the catch block around the trip-planner hotel summary insert, the LPO permission check, and the outer booking catch. The wanted outcome is that these references follow the module enum's current name, En_STP_Module, consistently with the other booking areas. The module values passed to error logging and the LPO check stay the same.

In this dynamic package file, the module enum is referenced three times. The catch around DbInsert_AddTripPlannerHotelSummaryBookMaster logs with the CrossProduct module. The LPO check passes Hotel.ToString() to CommonFilterRuleBL.IsLPOAllow for users who are not corporate admins. The outer catch logs with the Hotel module after building the ticket-issue message, then returns true. The same old name appears in meet-and-greet booking, order approval voiding, and hotel refund code. All of it moves to En_STP_Module at once, so these references need to follow. If any are left behind, the project probably stops compiling, unless an alias keeps the old name alive.

The fix is a plain name swap. I keep the member names exactly as they are: CrossProduct, Hotel, and the others elsewhere. IsLPOAllow takes the module as a string, and Read_TravelItinerary and Patchrefundbooking in the other files do too. So the string value must stay the same, or the LPO rules and any lookups keyed by module name would silently stop matching. That means confirming the renamed enum keeps identical member names. Where code casts to int, such as UpdateSearchDetail in the meet-and-greet file, the numeric values matter as well, so the member order and any explicit values need a look. I'm not adding a compatibility alias. It would hide leftover references instead of surfacing them.

Beyond this file, the remaining project references still need a search for the old name, including any outside the files already touched. A test should pin down that ErrorLogBL.LogError records the same module for the hotel failure paths. It should also check that IsLPOAllow receives "Hotel" unchanged for a non-admin user, so LPO permission results are the same before and after the rename.